The delivery test suite has grown heavy with data rows that mostly repeat what neighbouring rows already prove. It is slow to read and costly to keep in step with the stub data. Trim it so each theory keeps one representative match case plus its miss case.

In DynamicContentTests the selection theory runs each mode ("highest", "lowest", "priority", "format") with several rows. The extra rows, "highest" on 103, "lowest" on 101 and "priority" with "100", add little beyond the 104 rows. I keep one row per mode. I also keep both "format" rows and the 999 miss that expects 0. PublicationMappingOfAUrl keeps the /de mapping to publication 6 and the unmatched example.org URL. UrlsOfAPublication keeps publication 5 and the empty result for 7. I prefer dropping rows to collapsing the theories into facts, because the theories still state the input-to-output shape clearly, and trimmed rows can come back later without restructuring.

One gap needs watching. Dropping the localhost widget-pro row means the root path "/" is no longer checked through URL mapping. Publication 6's URLs also lose their check here. I accept that for this file. The same pruning runs across the other suites: the publication 6 rows in MetaFactoryTests, the no-template presentation in FacadeTests, the unknown-filter branch in BrokerQueryTests, and the utility theories in the core tests. Each remaining theory should still pin one real hit and one miss.